The letterboxing math in PauseMenu's setAspect uses the terse names r and r2, so it's hard to tell which ratio is the target and which is the screen's. I'd like these to have descriptive names that match the same calculation in ResultManager, without changing behaviour, so future readers don't misread the comparison.

Today setAspect compares a fixed 0.5625 height-to-width target, held in r, with the screen's height divided by width, held in r2. If the target is larger, the camera gets a centred pillarbox of width r2/r. Otherwise it gets a centred letterbox of height r/r2. The logic is sound, but nothing in the names says which value is the target, and the doc comment repeats "r2". ResultManager has the same computation with a misspelled sApect. I'll settle on aspect and screenAspect in both files so the two read alike.

This is purely a rename. The comparison direction, the divisions and the Rect construction stay exactly as they are. I also update the summary comment so the 1080x2400 example refers to screenAspect (about 2.22, giving a height of about 0.253). Pulling the shared math into a helper is tempting, but ResultManager feeds its ratio into sRatio and an iPad override rather than a camera rect, so I'm leaving that out of scope. A test, if any, would check that camera.rect is unchanged for a tall screen and a wide screen.